On a fresh install, every remote-config value read through RCPrefs comes back as missing, because nothing has been stored locally yet. The game then starts without the tuning it is meant to ship with, such as the starting balance and the free agents on offer. A key that has never been set locally should fall back to the value shipped with the game.

Today Read hashes the key, and if PlayerPrefs has no entry under that hash it returns null straight away. The typed getters then fall back to their caller-supplied defaultValue, which is usually 0 or empty. On a first start nothing is stored, so the values that remote config would normally supply never appear. I want the build to carry a plain key=value file in StreamingAssets, RCPrefs.txt. When a key is absent locally, Read should consult that file. This is better than hardcoding defaults in each caller, which would scatter the values and drift from what is shipped.

I load the file once, lazily, into a static dictionary on first use. I split each line on the first '=' only, so values may themselves contain '='. Lines with no '=', or with nothing before it, are skipped. A key missing from the file still returns null, so the callers' own defaults continue to apply. Locally stored values still win over shipped ones. One open question is platforms where streamingAssetsPath is not a plain file path, such as Android; File.ReadAllLines may fail there, and that needs a look. A test should start a fresh career and check the shipped values, for example the 5,000 balance on the top menu bar.